Several controller and helper methods in the web layer keep temporaries that are assigned and immediately returned, or never read at all. Examples are the stream in openDownloadStream, host counts pulled from EntriesOverall, and interval wrappers. This clutters the code and triggers unused-variable warnings. The methods should read cleanly with no change in behavior.

In openDownloadStream I declare a Stream result at the top, set up the response (BufferOutput off, content type from the file name, Content-Disposition header), then assign a new ChunkedMemoryStream to result and return it. The local does nothing. I can return the new ChunkedMemoryStream straight after the header is appended. The header work still happens before the stream is built, so the order of side effects on Response does not change. The same pattern shows up elsewhere. There are dead hostsCount and overall locals fed from EntriesOverall, a one-step d3delta hop, a qualityData alias, and FocusIntervalInfo temporaries. I am removing those in the same pass so that no warnings are left.

The EntriesOverall reads are property reads whose results are never used. Dropping them should have no observable effect, though I could check that the property has no side effects. This is purely a readability cleanup, so no new test is needed. Existing download tests should still see the same headers and streamed content.